Saving a claim's eligibility draft can crash when any of the closing, COS, possession, load, pack or clean dates is left empty. This probably happens on devices whose time zone is ahead of UTC. Empty dates should still be saved as the "minimum date" placeholder, with no exception in any time zone. The placeholder should also have the same value on every device, so that users can keep saving partially filled claims.

In `UpdateDraftEligibility`, each optional date is set as `X?.Date ?? DateTime.MinValue` on `EligibilityModel`. The fallback should also compile as `DateTimeOffset.MinValue` with nothing else touched. That means these model properties are DateTimeOffset, and the `DateTime` results are being implicitly converted. For an Unspecified `DateTime`, that conversion applies the device's local offset. For `DateTime.MinValue`, a positive offset pushes the UTC instant below the representable range, and the conversion throws `ArgumentOutOfRangeException`. With a negative offset it does not throw, but it produces a minimum date carrying the local offset. So the "empty" value varies by device.

Using `DateTimeOffset.MinValue` directly as the fallback skips the conversion. The sentinel is always year 1 with a zero offset. I prefer this to making the model fields nullable, because the doc comment says empty dates are deliberately stored as the minimum value rather than null, and the model's shape belongs to another layer. Filled-in dates still go through the implicit local conversion, which stays in range for real dates, so I leave them alone. I also update the wording of the doc comment.

Anything downstream that compares against the old sentinel may need a look. A test should run `UpdateDraftEligibility` with all dates null under a positive-offset time zone. It should assert that nothing throws and that each field equals `DateTimeOffset.MinValue`.